The card tests only check one targeted card, Smite, and they check it inside the draw-up test. From Ashes and Alberick's Fury have no coverage. Nothing confirms that a card played without a beast target resolves and leaves its lasting effect. These are the cards players lean on in a battle: a kill, a revival and a marking effect. A regression in any of them would go unnoticed. I want the draw-up test to confirm a plain in-turn card, and a separate test that runs Smite, From Ashes and Alberick's Fury in sequence against real beasts.

Right now `EachPlayerDrawsUpAtTheStartThenACardPlayedOnABeastResolves` starts a battle and checks each player's opening hand. It then tags and weighs a piece so a Gustwing appears, and has the air player play card 115 on it. It asserts that the beast goes extinct and that Smite leaves the air player's hand. That one test is carrying two concerns, the opening draw and the targeted-card flow. The other targeted cards in the deck get no check at all.

I want the draw-up test to stay about the draw and the simplest card resolution. So I'll have it play card 113 straight away, with no beast setup. It will still assert that the card manager passes through `Ready` to `Idle` around the confirm. Then it checks that an `InYourElement` persistent effect now exists owned by the air player, and that the card has left their hand. The test name should then say "in a turn" rather than "on a beast". The beast-targeted flow moves into its own test, where it can be exercised more than once.

The targeted sequence is always the same three steps: play the card's tag, call `OnPointerDown` on the chosen `UIBeast`, then hold confirm. Writing that three times inline would be noisy, so I'll put it in a small static `PlayOn(session, card, beastUid)` helper that reuses the existing `Confirm`. The new test starts with cards 115, 112, 107 and 113 and places two beasts through the tag/weight/card routine. Weights 700 and 1400 give a Boulderback and a Gustwing, which I look up by `definition.uid`.

The ordering matters. From Ashes can only be checked meaningfully on a beast that is already extinct, so Smite on Boulderback has to come first, and I assert `extinct` before reviving it. After From Ashes, Boulderback must be alive again. Its `pop` should equal `cardManager.fromAshesResurrectionPop`, not whatever population it had before. I compare against that field instead of hard-coding a number, so the test survives a tuning change. Alberick's Fury is then aimed at the other beast, Gustwing. The assertion checks that a persistent effect with `AlbericksFury` has `maybeAffectedBeast` set to Gustwing, which confirms the target is recorded and not just that some effect was added.

From Ashes probably plays a flash through a new prefab reference. The prefab-reference check table in the player code therefore needs a `fromAshesPrefab` entry with its expected component type. Without it, that validation would likely flag the field once the card's presentation is wired up. The tests should pin down the `Ready` to `Idle` card-manager cycle, the extinct then revived state of the same beast, the exact resurrection population, and which beast the Fury effect is attached to.